Across the Variant and Product classes, the Clone overrides pick the concrete class to clone into by switching on raw numeric class IDs such as 5724232u or 6248008u. Nobody can tell which component type a number means without looking it up, and a typo would go unnoticed. Each case should refer to the component type by a readable name, with cloning behaving exactly as it does now.

In this variant's Clone override, cloneClassID is matched against unsigned literals. 5724232u goes to OtherPipeComponentVariant, 6248008u to OtherValveVariant, and both 5396040u and 4411976u to RadiatorValveVariant. 5461576u goes to StopValveVariant, 5920328u to BalancingValveVariant, 5649224u to ThreePortValveVariant and 5655895u to MixingValveVariant. The sibling Variant and Product classes repeat the same numbers, some with comments like "Stop valve" or "Mixing valve". The number is the only connection between a case and the type it stands for. The cid class already has named constants for these IDs, so I'll use COTHER_PIPE_COMPONENT, COTHERVALVE, CRADIATOR_VALVE, CHANDLING_VALVE, CSTOPVALVE, CBALANCE_VALVE, CTHREEPORTVALVE and CMIXINGVALVE. That is better than adding a comment to each case or introducing a local enum.

The case labels have to stay compile-time constants of a type that matches cloneClassID. Here the literals carry a u suffix, so the constants should be uint. One Product file switches on cloneClassID.Value, so I still need to confirm it accepts the same constants. I will also check that each constant's value equals the literal it replaces, especially CHANDLING_VALVE = 4411976, since its name doesn't obviously say "pressure independent radiator valve". The fall-through branches and the default and fallback clones stay as they are. A test should clone with each ID and check that the resulting concrete type matches today's mapping.